The Bluegiga worker can get stuck or fail in ways that outlast one bad call. If sending a connect, service discovery or characteristic discovery command throws, the worker stays locked in that procedure and every later procedure waits on it. The command watchdog does not reliably clear a command that never gets a response. The data reader can run before the port and parser are ready. Closing a worker that never opened, or closing it twice, is not handled cleanly. One failure should not leave the worker unusable, and opening, closing and reopening should hold up.

In `Open` the data reader thread is created and started before `_serialPort.Open()` runs and before `_bgLib = new BGLib()` exists. `DataReaderThread` probably reads from the port and hands the bytes to `_bgLib`, so for a short while it can run against a closed port or a null parser. How that fails depends on the thread's timing, which makes it a nuisance to reproduce. I want the thread started only after the port is open and the parser is built, just before the event handlers are attached. I keep the same `AboveNormal` priority. Starting it after the handlers would also work, but right after the parser exists is the first point where it has everything it needs. The comment should say so.

`Close` begins by closing every open connection through `_bgLib`. When `Open` found no dongle, `_bgLib` was never set. When `Close` already ran, it is probably null again. Either way the first call into it fails. I'll return early when `_bgLib` is null, so `Close` is a no-op when nothing is open. The tests stop the application and let device disconnections fail in the background on the closed worker. The worker is then opened again by the next application, so `Close` on an already-closed worker is a real path and not only a theoretical one. I should still check that the rest of `Close` actually nulls `_bgLib`. If it doesn't, the guard only covers the case where no dongle was found.

Connect, service discovery and characteristic discovery all call `StartProcedureLock` first. They then call `SendCommandLock` and `SendCommandAsync`. The procedure lock is released only by a completion event: `ConnectionStatusEvent`, the ATT completion, a disconnect, or the EndProcedure response. If taking the command lock or sending throws, for instance on a closed port or a timeout, no command reaches the radio and no completion will ever come. The procedure lock then stays held, and the next procedure blocks behind it. I'll wrap the command part in a try/catch that calls `ProcedureEndedSuccessfully()` and rethrows. The caller still sees the original exception, and the lock is freed. The order stays as it is: procedure lock before command lock. The existing comment says that is the expected order, so I only guard the part after it. Releasing through `ProcedureEndedSuccessfully` is slightly misleading by name, but it is the release path that already exists. Adding a second path would risk the two getting out of step.

The command watchdog in `SendCommandAsync` starts a `Task.Delay(CommandTimeoutMs)`. If no response has arrived by then, it clears the pending-command flag. It is probably controlled by `_commandWatchdogTokenSource`, which is cancelled when the response arrives. Once that source has been cancelled, it stays cancelled. Every later watchdog would then see a cancelled token and skip its work. A lost response after the first success would leave the command flag set, and every later command would be blocked. Creating a fresh `CancellationTokenSource` for each command fixes this. I should check whether the old source ought to be disposed, and whether a late response for the previous command could cancel the new source.

The other hunks in the set are separate from this file. The USB device restarts its receive timer with Stop then Start. The tests drop the manual stopping of the detector's auto-stop timer and add a gauge without a battery service and one with an empty serial number. I don't depend on them here.

Tests should cover several cases. Calling `Close` on a worker whose `Open` found no dongle must not throw, and neither must calling `Close` twice. After a connect or discovery call throws during sending, a following procedure must start instead of waiting. After one command gets its response and the next gets none, the watchdog must still clear the flag within the timeout so a third command can go out. Open, close and reopen must work with the reader running only while the port is open.